The tags client engine is hard to read and maintain. Across its partial class files, the member that holds the tags server client and the shared fallback array returned on failure have meaningless names. So do the mutex names and the server-availability check. Anyone reading GetTagValues, GetTagMembers or the feeder and manager retrieval code cannot tell at a glance what is being called or returned. I want these members to have descriptive names throughout the class so the code explains itself. Runtime behaviour, return values and cross-process locking must stay exactly as they are.

Today most query methods in this engine follow the same shape. If `IsFakeClient()` is false, it calls a method on a field named `b9jkkvkf5n` with a 60000 ms deadline and unpacks the reply. The array-returning ones (`GetTagValues`, `GetTagMembers`, `GetChartCategoryTagNames`) start from a field named `zsOkSDk2ap`. They fall back to that same field in the fake-client branch and in the catch block, where the exception is logged as a warning. The feeder retrieval opens a session with `InitializeRetrieveFeederItems` and reads length-prefixed chunks with `ReadFeededItems`. It always calls `FinalizeRetrieveFeederItems` in a finally once the session has opened. None of that logic is wrong. The problem is only that the names say nothing about what they are.

The cause is the member names themselves, so the fix is to rename them. The client field becomes `tagsServer`, since every call on it is a tags server RPC. The fallback array becomes `emptyResult`, because that is its role in every method. In the sibling partial files, the same treatment applies to the unclear availability check, which becomes `IsServerUnavailable`, and to the two mutex-name fields, which become `RetrieveTagsNameByManagerMutexName` and `GetManagersName`. I could instead leave the fields alone and add comments, or introduce local aliases inside each method. Both would leave the declarations opaque and spread the confusion further. Renaming at the declaration is the only option that makes every use site self-describing.

`TagsClientEngine` is a partial class, so the fields are declared in one file and used in several. The rename has to cover the declaration and every partial file at once or the build breaks. That includes the manager-name retrieval, the get-properties and download-all-tags sessions, the managers listing, and any other part I have not opened yet. I will rely on the compiler to catch stragglers. I should also probably search for any use of these names as strings, such as reflection or logging, since the compiler would not flag those.

The mutex fields are the edge case that needs care. A named `Mutex` is shared between processes by its string value, not by the field name. I rename only the field and keep its value byte-for-byte. Changing the value would let two processes run interleaved init-read-finalize sequences against the same server session. Likewise, `emptyResult` must remain the same instance it is today. I am changing its identifier, not its initialisation or whether it is shared.

Nothing else about behaviour moves. The 60000 ms deadlines, the `IsFakeClient()` guards, the `type ?? ""` handling in `IsValidTag` and the finally blocks that finalize sessions all stay untouched. The log tags such as "TagsClientEngine.GetTagMember" also stay as they are, slight mismatches included, so that log searches keep working.

A test should pin down that the renamed code behaves identically. With a fake client, `GetTagValues`, `GetTagMembers` and `GetChartCategoryTagNames` return the fallback array without touching the server. When the server call throws, they return the fallback and log a warning. When `InitializeRetrieveFeederItems` reports it has opened, `FinalizeRetrieveFeederItems` is called even if reading fails. A check that the mutex name strings are unchanged would guard the cross-process locking against a careless edit later.